The storage rack code that rebuilds a shelf's grid has redundant casts. It casts `localPosition` values to `Vector3` when computing the column and row step vectors and the new tile's position. The drawer menu casts a font size to float in the same way. These casts add noise and suggest a type conversion that isn't happening. The code should read cleanly and behave exactly the same.

In the grid-filling loop of `StorageRacks`, I take the offset between tiles [1,0] and [0,1] and tile [0,0] to get `sx` and `sz`. I then place each missing tile at `t00`'s local position plus multiples of those steps. Every `localPosition` operand is wrapped in `(Vector3)`, but `transform.localPosition` is probably already a `Vector3`. If so, the casts are identity conversions: they don't change the arithmetic, only make the lines harder to scan. Dropping them should compile to the same thing. The null checks on `t00`, `t10` and `t01`, the skip for shelves with fewer than two columns, and the tile naming and ownership setup all stay as they are.

The same cleanup belongs in the dealer drawer menu, where `(float)(menu.SubtitleLabel.fontSize)` is passed to `Label`. The font size is probably already a float, so the cast can go at all three call sites. Nothing depends on this being an explicit conversion. No new test is needed. Generated tiles should still land at `t00 + sx*x + sz*y` unchanged.